Across the report layout code, types are referred to in mixed ways. Some places use the bare name, and others use partial namespace prefixes such as Projection.MeasureMode, Graphics.IGraphics, IO.MemoryStream or PDF.IEncryptor. These relative prefixes depend on which enclosing namespace happens to match. That makes them fragile and confusing, especially where short segments like Graphics, IO or PDF can resolve to more than one thing. Some files also carry using directives they no longer need.

I want the section layout code and its neighbours to name these types consistently and to build cleanly. Page layout behaviour must not change.

The section's pagination loop measures each element with a mode and reads back a result. The mode and result are always written as Projection.MeasureMode and Projection.MeasureResult. That prefix only resolves because this file lives under Infragistics.Documents.Reports.Report.Section, so the compiler walks up to Report and finds the Projection namespace. It works, but it reads as if Projection were a type or alias. It is also the same fragile pattern that elsewhere produces Graphics.IGraphics and IO.MemoryStream, where a short segment like Graphics or IO can collide with a type or namespace nearer in scope.

I plan to write MeasureMode and MeasureResult bare everywhere in this file. That covers the initial Normal mode, the forced MasterFlush for master elements, the Ok and PageBreak checks, and the switch to Flush when a fresh page still reports BreakBefore. It also covers the MasterFlush measures for stationery, header, footer and decorations. For this to compile, the file must import Infragistics.Documents.Reports.Report.Projection, and I still need to check that it does. A using alias would also work, but a second spelling of the same type is exactly what I am trying to remove. Plain names plus the namespace import match how the shape elements already declare their Measure overrides.

Sibling files need matching edits. The Measure and GetBounds overrides drop Graphics. before IGraphics and Size. The XML writer moves to the names it should use: DashStyle and LineCap for pen style and cap, TextHeading.Normal instead of Heading.None, and the longer prefixes Preferences.PDF and Preferences.XPS for encryptor, info and password types. Its MemoryStream becomes System.IO.MemoryStream, so it cannot be confused with the writer's own IO namespace. Unused usings for Projection.Static, ChartProjection and Document go away.

The renamed pen and heading members deserve care. Each must still mean what the old name meant, or the XML would change. In particular, TextHeading.Normal has to play the role Heading.None played, so that the Heading attribute is still omitted for plain text. That is probably the case, but I will confirm it against the enum definitions. For this file the edge cases sit in the loop logic, which I am not touching. PageBreak still advances j before a new page. A fresh page hitting BreakBefore still retries in Flush instead of opening another page. The mode still resets to Normal after every other result.

The main check is that the solution builds with no ambiguity errors. Beyond that, a test should fix the layout outcome. One case is an element that returns BreakBefore on an empty page, which must land on that page through the Flush retry. Another is an element returning PageBreak, which must not be measured again on the next page. A third is that header, footer and stationery are still measured once per page. A round-trip of an XML save with dashed pens and headed text would catch any change in the renamed enums.